When several Excel rows map to the same control, notPayList holds that CollectPaymentId more than once. Its payments are then sent in repeated UpdateCollectPaymentList calls and their Code2/Remark results are written again. Each CollectPaymentId should be sent once, in a single call.

The loop walks notPayList. For each entry it filters payments by CollectPaymentId and sends the matching payments in one UpdateCollectPaymentList call. It then writes the outcome back as Code2 ("OK" or "Hata") and puts the server message in Remark on failure. The inner comment says payments from different Excel rows that map to the same control are grouped by that filter. So notPayList can probably hold the same id several times. Each copy repeats the whole send for the same group, which duplicates server updates, adds needless calls, and may overwrite an "OK" with a later "Hata".

The smallest fix is to iterate notPayList.Distinct() and reword the comment to match. I could stop duplicates where notPayList is built, but I haven't confirmed that other code doesn't depend on it keeping one entry per row, so deduplicating at the loop is less risky. Distinct needs System.Linq in scope, which I still need to check. It also compares with the element's default equality, which is fine if the ids are a value type or string. A test should check that duplicate ids produce exactly one UpdateCollectPaymentList call per id.